The data-access helpers are called by many different names across the CRUD model classes. In the Employee code alone, reads go through one async helper, deletes through another and updates through a third. Other entities use yet more names for what looks like the same read, delete and update operations. This makes the model layer hard to read, search and maintain, and any change to the helpers has to chase several aliases. The Employee CRUD methods should use the same shared read, delete and update helpers as the rest of the models, and behave exactly as they do today.

Employee's CRUD methods reach the database through three helpers. Utils.GetResultAsync runs a query string and returns a SqlDataReader: the paged ALL listing, the "EXEC pyEmployeeGet" lookup and the "EXEC pyEmployeeSave" call all use it. Utils.DeleteRecordAsync takes the table name "tbEmployees" and a where clause and returns an int. Utils.UpdateRecordAsync takes the table, the SET fragment and the where clause and returns a reader, which goes to DTO.Employee. Nothing is wrong with the logic. The cost is naming: AuditType, ChatBotNumbers and TaxNoticeAttachmentType each call their own variants for the same jobs, such as GetSqlDataReaderWithExceptionAsync, VOracle, Message, DeleteAsyncSp and KAsync.

The whole model layer is being moved onto one trio: Utils.V for reads, Utils.M for deletes and Utils.K for updates. In this file I only swap the call targets and keep every argument as it is. That means the query strings, the SingleQuotesExceptNull quoting, the Substring(5) and Substring(2) trimming and the odd no-op Replace("Getdate()", "Getdate()") all stay untouched. I could also clean up those strings or switch to parameterised commands, but that would change behaviour alongside a rename. Keeping this step a pure retarget makes it easy to review across many files.

The call sites carry some risk, so I need to check signatures. V must return a SqlDataReader. M must return an int here, because sResult is declared int. K must take three strings and return a reader. In the AuditType code, M is handed a pipe-separated parameter list rather than a plain where clause, so I still need to confirm how M handles a bare "tbEmployees" with a where clause. If M now assumes the stored-procedure form, deleting an employee would break without any warning. Exception behaviour also matters. One old read helper had "WithException" in its name, so I need to check whether V throws or swallows errors the same way GetResultAsync did. Once every caller is moved, the old helper names can probably be retired, but only after a search confirms nothing else uses them.

Tests should check the user-visible results. Employee() should return the first page of 25. Employee(entryID) should return the matching record. Saving should still reject a non-numeric TitleFK. Delete should return the same affected-row count as before. An update with no changed fields should still return null without touching the database, and a real update should return the refreshed employee.